Some local names in the item-list controller are misspelled or misleading, and they make the drag-to-reorder logic hard to follow. The parameter of EnableRevertButton is called "iOn". More importantly, the variable holding the row slot the dragged item currently sits over is called "largetCnt". It reads like "largest count", yet it holds a row index and sits next to prevTargetIndex. I want these names to say what they mean, with behaviour left exactly as it is. The same kind of naming cleanup is happening in the numeric input dialogs.

Two things are here now. EnableRevertButton(bool iOn) sets flgEdited to 1 or 0 from the flag. Unless IsDoneCancel() is true, it also sets btnRevert.interactable to that flag. The drag handler collects the BaseItemRow children of tfListContent and loops over them. It stores in largetCnt the first n for which y0IdxPos - ySizeTmp * (n + 1) is below yPosDrag. If none matches, it falls back to rows.Length - 1. It returns early when that equals prevTargetIndex. Otherwise it tweens the rows between the old and new slots with LeanTween.moveY, records each tween id in hashIDForItemMoveAnime, updates prevTargetIndex and calls SetListEdited.

None of that is wrong. The trouble is "largetCnt". It is probably a garbled "targetCount", and it tells the reader the variable is a count. It is really a zero-based slot index, and it is compared against and copied into prevTargetIndex. Naming it targetIndex makes the pairing obvious: the comparisons, the loop bounds and the assignment back to prevTargetIndex all read as "new target against previous target". "iOn" looks like a stray prefix convention. "isOn" matches how a boolean reads in the body.

I'm keeping this to pure renames and not touching the loop or the clamping. The downward branch uses rows[n-1] because the dragged row was moved to the end of the sibling list. The clamp to rows.Length - 1 keeps the index in range. Both are subtle enough that restructuring them in a naming pass would be risky. I also leave the Japanese inline comments alone, since they still describe the code correctly.

All of these are locals or a private method's parameter, so nothing outside the method refers to them. I do need to catch every occurrence inside the drag handler: the declaration and its initial -1, the assignment in the search loop, the fallback check and assignment, the early-return comparison, both branch conditions, the loop bounds in each branch, and both prevTargetIndex assignments. Missing one would simply fail to compile. I should also make sure no other local in that method is already named targetIndex. The related renames in the other dialogs (num to value, s and n to sPrev and sNew) are independent and follow the same idea.

Behaviour should not change at all, so any tests should pin down what already happens. Dragging below the last row should land in the final slot. Dragging down or up across several slots should tween exactly the rows in between, and staying within the same slot should start no new tween. Calling EnableRevertButton(false) should clear flgEdited, and should disable Revert only when IsDoneCancel() is false.